The main window has no way to reach the settings window. The settings menu item does nothing when clicked. The menu style a user picks there is also never applied: the menu always looks the same. Clicking the settings item should open the settings window, and the saved menu style should be used from the next start of the program.

GeneralForm's Load handler creates the working folders and then reads the command line. It never looks at My.Settings.style, so MenuStrip1 keeps its default renderer whatever the user chose. Nothing handles НастройкиToolStripMenuItem.Click either, so SettingsForm cannot be opened from the menu.

I will apply the style in the Load handler, right after the folders are created. That matches the intent that a change takes effect at the next start, and I will not try to re-render the menu live while SettingsForm is open. The handler maps each of the three known names ("Visual Studio", "Aero Black", "Microsoft Office") to a ToolStripProfessionalRenderer with the matching colour table: VisualStudio, AeroBlack or CustomColorTable. Any other value leaves the renderer untouched. The click handler just calls SettingsForm.Show().

On Mono, a setting still at its default is saved empty. The settings class therefore needs to force every value to be written on save, and the test base now has to clear the stored user.config instead of calling Reset. Tests should cover three things. Opening the form from the menu shows the stored values. Saving and reloading keeps the edits, while cancel drops them. Each stored style gives MenuStrip1 the matching colour table type.